When the option to ignore rows without an ID is off, a fixture row with neither a channel ID nor a fixture ID still stays in the grid. The export then writes it into the fixture layer and the groups anyway. Only fixtures that have a real channel or fixture ID should be exported, whatever that setting is. Otherwise the GrandMA2 import receives unnumbered fixtures.

The layer export and the group export both filter CSV rows joined to Settings. The check is written as ChannelID != "" || ChannelID != "0" || FixtureID != "" || FixtureID != "0". Each pair of comparisons on the same field is always true, because no value can equal both "" and "0". So the ID check filters nothing. Rows without IDs only stayed out when ignoreWithoutID dropped them before the export. With that setting off, they reach the layer XML and the groups.

The correct rule is that a row qualifies if either ID is present, meaning not empty and not "0". I will write this as (ChannelID not empty and not "0") or (FixtureID not empty and not "0"), with the conjunction inside each field and the disjunction between the fields. The same expression must change in both places, the layer export and the group selection. For groups, the existing requirement for a non-empty groupby value stays. I am keeping the check in the export rather than relying on the grid setting, because the grid can legitimately hold ID-less rows.

The existing test covers the default path. I will extend it: set Settings.Default.ignoreWithoutID to false, reload the rig and export to a second folder. It should then assert that layer 1 contains only the fixtures with channel_id 101 and 102, so the ID-less row is excluded.